The wave test in cRuleTests works out for itself which keeper shares the ball's colour and which drag to use, copying logic that cJobTests already has. It also reaches into cJobTests' drag table. Both files should use one shared routine for "shoot the right colour", so the logic lives in one place.

Right now the loop in cRuleTests reads the current ball's colour from cBallManager. It finds the index of the first keeper whose state is not NONE and whose colour matches. Then it runs the matching entry of cJobTests.DRAGS followed by "frames 30". cJobTests already has a private ShootRightColour that does the same lookup, except that it always follows the drag with "wait 0.7". The only real difference is the step that comes after the drag. So I will make ShootRightColour internal and give it an optional inThen argument that defaults to "wait 0.7". Existing callers keep their behaviour, and the rule test can pass "frames 30".

After that, DRAGS has no outside users and can go back to private. That keeps the rule that a list index stands for a swipe direction inside cJobTests. The edge case stays as it was: if no active keeper has the ball's colour, FindIndex returns -1 and the lookup into DRAGS fails in both places. The test should still show that after each shot the number of active keepers equals GetKeeperCreateCount, up to wave 14.